Calling Synchronized on the single-instance named-pipe client wrapper does not reliably give back a usable thread-safe stream over the same pipe. Bytes written through the returned stream's StreamInstance should reach the server end, so callers can share the pipe across threads.

Today Synchronized passes stream.StreamInstance to Stream.Synchronized and then feeds the resulting plain Stream into a new NamedPipeClientStreamWrapper. That wrapper is built around a NamedPipeClientStream, and the synchronized stream is only a generic thread-safe wrapper, not a pipe client. I still need to check which constructor this call reaches, but the result is probably a wrapper that either fails or exposes something other than the synchronized stream. Either way, writes through it may not be carried over the pipe.

The return type is only IStream, so nothing requires the wrapped object to be a named pipe. I will use StreamWrap from SystemWrapper.IO, which wraps any Stream as an IStream, and add that using directive. This is simpler than giving the pipe wrapper a second mode for arbitrary streams. The test should connect a real NamedPipeServerStream to the client wrapper and call Synchronized. It should write a byte through StreamInstance and assert that the server reads the same value.